Room status checks throughout the client compare RoomStateID against bare numbers such as 4 and 5. Nobody can tell what those numbers mean without looking up the state table. I want these checks to name the room states they mean, with no change in which rooms match, so the logic is readable and consistent across the forms.

In this form, the room combo box loads every RmRoomEx through AppFun.LoadAll. It then keeps only rooms whose RoomStateID is 4 or 5 and binds the result with RoomName as the display member and ID as the value member. The 4 and 5 mean the opened and consuming states. The same literals, along with 1, 2, 3, 6, 7 and 8, appear in the room detail, print, order and room-edit code. The project has an EnumRoomState with members 空房, 订房, 带位, 开房, 消费, 打单, 收银 and 坏房, so I use that rather than a new set of constants or a helper method. RoomStateID is an int, so each comparison needs an explicit (int) cast.

The filter must behave exactly as before. That holds only if 开房 is 4 and 消费 is 5, and I still need to check the enum's values before I rely on it. The existing null check on rooms stays. Any test should confirm that the combo box lists the same rooms, those in the opened or consuming states, as it did before.